In the settings sheet, the "РАЗМЕРЫ" card has a row labelled "Размер окна". That switch does not resize the window. It shifts the size of the whole interface. Users pick it expecting the window to change, so the row needs a label that says what it really does.

The row's switches offer shifts from -1 to +2 in half steps, built from Enumerable.Range(-2, 7) divided by 2. Picking one stores _settings.UiShift and calls ApplyLook(). Nothing there touches the window's width or height; the value scales the look of the interface. The label "Размер окна" is therefore simply wrong. I could make the setting really resize the window instead, but the value and ApplyLook already do the right thing. Only the wording misleads, so I relabel the row "Размер интерфейса" and leave the values and the handler alone.

The text is also a key for translation. Lang looks strings up by their Russian source, and a miss comes back unchanged. That means the English table in config/i18n.json probably still has an entry under the old text, and the English UI would show the new Russian label untranslated. That entry needs a look and a rename. ShippedTableTranslates walks every entry, and a check that Lang.T on the new label returns the English value would lock the two together.